Several forms have status-bar handlers named "..._Form_Activated" even though they are hooked to MouseMove, not Activated. The names mislead anyone reading or changing the code into thinking the status text updates on activation. Handler names should match the event they actually handle, with no change in behaviour.

In the XiaoYun main form, InitializeComponent attaches Xiaoyun_MainForm_Form_Activated to base.MouseMove. Every mouse movement over the form therefore runs that handler. It sets Label_Status on Program.MainWindow_NewForm to the XiaoYun plate text and enables radioButton_XiaoyunPlate. The doc comment already says the handler is wired to MouseMove, so only the name is wrong. The Business, ChunGZ, HistoryMenu, birthday and database forms follow the same pattern, so this is a naming problem, not a logic bug.

I'm renaming the method to Xiaoyun_MainForm_Form_MouseMove and updating the subscription in InitializeComponent. The other option would be to rewire the handler to Activated so it matches its old name. That would change when the status text updates, and this task is not meant to change behaviour. In each file the method and its subscription have to be renamed together or the build breaks. The method bodies stay exactly as they are. I'll probably search the project for leftover references to the old names, such as designer files or any other callers. No new behaviour needs a test. A build plus a quick check that moving the mouse over each form still behaves as before is enough.